The unlock-entity quest action unlocks only the first entity in its list. Any other entities a designer adds are silently ignored, and an empty list makes the step throw. The action should unlock every listed entity and then complete, including when the list is empty.

Today Execute calls the base Execute and returns early if the quest is paused. Otherwise it calls UnlockController.Unlock on EntitiesToUnlock[0] and then OnAsyncOperationComplete. The data already holds a list, and the node presumably lets designers fill several entries, so the single index is the bug. It drops entries 1 and up, and on an empty list the index throws before OnAsyncOperationComplete runs. That probably leaves the quest stuck at that step.

The fix is to loop over EntitiesToUnlock, unlock each one, and then complete. I keep the pause check and the single completion call as they are. An empty list then unlocks nothing and still completes. I don't add deduplication. Whether unlocking the same entity twice is harmless depends on UnlockController and still needs a look. Tests should check that every listed entity ends up unlocked, that an empty list completes without throwing, and that a paused quest neither unlocks nor completes.